When an entity's AECP timeout counter restarts (for example after a device reboot) and falls below the value that was already confirmed, the reported error count comes out wrong. It should instead count from zero again, so operators see the errors that have actually happened since the restart.

Right now the per-entity error counter returns aecpState.Current minus aecpState.Confirmed. That works as long as the device counter only goes up. When a device resets its counters, Current can drop below Confirmed. The values look like unsigned 64-bit counts, given that the test compares against 1ul, so the subtraction probably wraps around to a huge number rather than going negative. I could clamp the result to zero, but that would hide real errors seen after the reset. When Current is less than Confirmed, the sensible reading is that the counter restarted, so Current on its own is the count since the restart.

When Current is at or above Confirmed, the old result stays as it is. Equal values still give zero. In the existing AECP timeout scenario in ModelServicesTests, the test should confirm the error and then raise an EntityCountersReceivedEventArgs with AecpTimeout equal to 1. It should then assert that GetErrorCounterForEntity returns 1, and only after that take the entity offline.